The rotary motor device factory no longer lines up with the motor domain enums. Those enums now use the catalogue-aligned member set, the same one the persistence mapper and the drive-system factory already use. The factory still refers to the old member names for motor solution, mounting position, output side, sorting criteria, gearbox type and category, rating, coupling, optimisation target, inertia class, rated speed and temperature class. It should pick its defaults from the current members, so that a newly created rotary motor gets stored defaults that round-trip through persistence and agree with the other device paths.

The factory sets up a new rotary motor. It stores the motor solution. For a linear solution it applies the linear properties. Otherwise it branches on the solution to apply mains-at-converter or converter-duty defaults, and it has helpers for gearbox, synchronous and mains defaults. Most of these write a domain enum value through MotorEnumPersistenceMapper.ToPersisted. Today it names members such as MotorSolution.LinearMotor, MotorSolution.Mains, MountingPositions.Floor, OutputSide.Left, SortingCriteria.Priority4Gearbox, GearboxCategory.Helical and TemperatureClass.T130. The mapper's switch for SortingCriteria now lists only values like UNKNOWN, MotorPower, GearboxSize and RatedTorque. Its default arm throws UnreachableException, so a stale member like Priority4Gearbox either fails to compile or has no mapping. The neighbouring helper and the drive-system factory have already moved to the new names, such as MainsMotorAtConverter, ConverterDutyMotor, MountingPositions.M1, OutputSide.B and SortingCriteria.GearboxSize.

I think the cause is that the domain enums were renamed, and this file was not updated along with the rest. My fix is to map each old intent onto the current member that matches it. I won't add translation shims or keep aliases. The mapper throws on anything it doesn't know, so aliases would only hide the mismatch. LinearMotor becomes Linear. Mains and ConverterDuty become MainsMotorAtConverter and ConverterDutyMotor, which are the same pair that IsMotorSolutionThreePhaseMotor now checks. Floor becomes M1, which matches the drive-system factory. Priority4Gearbox becomes GearboxSize everywhere it appears: the gearbox, synchronous and mains-at-converter defaults.

The gearbox switch needs more care. Planetary gets GearboxType.Planetary. The old Helical and BevelHelical pair becomes Standard and Worm. Those two share the lubricant lookup and the rating default, and the rating is now EnduranceStrength. The lubricant is still written only when the series lists one. The coupling is still always stored. I compare against GearboxCoupling.Flange to decide whether to clear the drive-train flag. The comment above that check still talks about a shaft-end coupling, so I need to check it against the new enum. The drive-system factory writes a different gearbox type for Standard, GearboxType.Helical, and also writes OutputSide.B while this factory writes OutputSide.A. I'm leaving those differences alone here, but they probably deserve a look. The converter-duty default moves from MainsSupply to EnergyEfficiency. For synchronous motors, the inertia class and rated speed lists each become a single Any.

The temperature class choice keeps its shape. If either dust or gas explosion protection is anything other than None, the motor gets the stricter class, now B80K. Otherwise it gets F105K. Only the member names change there. The pole, speed and frequency default is still applied only when it has a value.

Other places need checking too. The ToPersisted overloads must cover every member I now write, including OptimizedFor, GearBoxRating, InertiaClass, RatedSpeed and TemperatureClass. The persisted enums need matching members. Those live in files I haven't checked line by line. Anything else in the project that names the old members will also need updating, such as tests and the linear-motor path.

Tests should create a rotary motor for each solution and read back the persisted values. Linear must trigger the linear properties. MainsMotorAtConverter and ConverterDutyMotor must each apply their own defaults. For each gearbox category, Planetary, Standard and Worm, the test should check gearbox type, rating and lubricant. A Flange coupling should clear IsDriveTrain, and another coupling should leave it unchanged. Both branches of the temperature class should be covered, with and without explosion protection. Every stored enum should also survive a ToDomain round trip without throwing.